The startup sequence no longer compiles. It calls helpers on the global-variables class VarG that the class does not provide: Initialize, InitVarG, UpdateOptions and UpdateVitalesCible. It also calls SystemWorldActive on the system-world canvas, and it imports several namespaces it never uses. The sibling startup files have the same problem. I want this file to call the entry points that VarG and the canvas actually expose, at the same points in the sequence, and to drop the dead imports. Once it builds again, the new-game, loaded-save and loading-wait paths should behave as before.

Right now this startup routine loads the saved scene and then calls VarG.Initialize(). Later it calls VarG.InitVarG() before setting the connection programs' auto-connect flags. After forcing pause mode on and hiding the real-world canvas, it calls VarG.UpdateOptions() and VarG.UpdateVitalesCible(). It then decides whether to wait for loading with SystemWorldCanvas.SystemWorldActive(), combined with wasDirectCanvasActive through a non-short-circuit OR. The VarG class now defines the game's globals, but it offers a different set of lifecycle hooks. So these call sites point at members that don't exist. The using directives for IFSCL.Audio, IFSCL.Battle, IFSCL.UI.InputDevices, Malbers.AnimalController, OneBeforeProject and UnityStandardAssets.Characters.FirstPerson also look unused in this file, and some of those namespaces may no longer exist at all.

The cause is drift between callers and the global class, not a logic error in the sequence. I'll map each call to the hook that takes its slot. The post-load call becomes OnLangageChanged, which probably refreshes language-dependent strings once the save's options are in. The character/game init before the connection programs becomes OnGameInit. The two post-pause calls become InitLyoko and InitSeaWorlds, in that order. The other startup files are being moved onto the same four hooks in the same slots, so this file should match them rather than get its own shims. I could add the old names back to VarG as wrappers, but that would keep two vocabularies alive for the same steps. It would also hide which hook each slot really means. I'd rather fix the callers.

For the loading-wait condition, I'll switch to SystemWorldCanvas.IsLoadingScreenActive(). I still need to confirm that this member exists on the canvas and answers the same question the old call did. I'll keep the single `|` exactly as it is, because the comment says both operands are always evaluated. I don't want to change evaluation order as a side effect of a rename.

Edge cases come down to ordering. The new hooks must sit in the same positions relative to LoadSavedScene, EnergyManager.OthersRefresh, the auto-connect assignments, and the modePause/SetVisible pair. Otherwise code that reads state the hook sets could see stale values. The branch gated on currentGameLoadedFromAnySave == -1 and the defaultArgVars option stays untouched, so the new-game extras still run only for a fresh game. The diary comment near the load call describes ordering around savable data initialisation. I should check that it still describes what actually happens after this change, and update it if not. Dropping the imports should not break anything as long as nothing in the rest of the file refers to those namespaces. The compiler will confirm that, and I'll also rebuild the other startup files that still need the same treatment.

For tests, the first bar is a clean compile. Beyond that, a startup test should check three things. First, a fresh game (save index -1) still runs the option-gated extras. Second, a loaded save skips them and keeps its restored values. Third, the loading waits trigger when either the loading screen or the direct canvas is active.